The kingdom-map job suite has no coverage for scouting, in either direction. We need tests for both. When the player scouts another castle, the scout page should show the right price, which is the castle level's scout cost minus the server discount. Its button should send the scout, the report mail should arrive, and the scout should come back. When the player is being scouted, the main menu's alarm should list the incoming scout with its sender and the word "Scouting", and its intel view should show the troops the sender's castle holds. Without these tests, regressions in the scout flow or the alarm go unnoticed.

The job tests for the kingdom already follow a fixed shape. EnterKingdom starts the map, TapTile and TapMenu drive the tile menu, At and HostScene.Show inspect the scene, and LeaveKingdom runs in a finally block. Scouting is part of job J14 and is not covered yet. I want two facts, one for sending a scout and one for receiving one, written in the same style as the existing tests so they read naturally next to them.

For sending a scout, I tap Fenn's fort with "scout" and pick the scout menu entry. Then I wait until the price label under Root/UIReconRequest is non-empty, because the page fills it in after opening. The price has two inputs. One is the scout_cost column of city_level for the player's castle level, which I get through DataMgr.Instance.GetCastleInfoByGuid(DataMgr.CCastleGuid).Level. The other is ReconMgr.Instance.Scout_consume, the server discount. I assert that the discount is 20 so the fixture's assumption is visible, then compare the label against the cost minus 20, formatted with "N0" to match the thousands separator. Computing the expected value from the config table, rather than hard-coding it, keeps the test correct if the level data changes.

Before tapping Btn_recon I check that the target name reads "Fenn". After tapping, the request page should be closed. I record EmailDataMgr.Unread_Email_num before anything happens and wait up to 15 seconds for it to rise by exactly one. I also check the email button's badge label so the UI side is pinned, not just the data manager. Last, the scout's return trip: a march near Fenn's coordinates appears with MType spy_back and then disappears. I advance one frame so nothing carries over into LeaveKingdom.

For receiving a scout, I don't need to enter the kingdom. I start the session and check that the alert button shows the Btn_laixijingbao sprite, which means an incoming march exists in the fixture. Tapping it opens UIReconPasivaInfo. The row for march 7001 is named by its id under DragPanel/Grid, and probably comes from the fixture's data. It should contain "(GWF)Fenn" and "Scouting". The row's InfoButton opens the army intel page. There I check that the name reads "Fenn" and the total reads "300". I also check that ReconMgr's DC_Recon_Pasiva_info entry for the army type holds exactly "300", so the label and the data agree. That requires System.Linq for Single, which the file may or may not import already and needs a look.

On edge cases, the waits use GameSession.Until with bounded timeouts, and the waits for the price label and the alarm row pass HostScene.Show dumps as failure messages, so a missing node explains itself. Both intel pages are closed in the finally block, because this test does not use LeaveKingdom and must not leave UI open for the next fact. The unread count is relative, so existing mail in the fixture does not matter.

Beyond this file, the server stub probably has to answer the scout request: deduct the cost, send a report mail, and schedule a spy_back march. It also needs a pending incoming scout with intel, which is likely the 7001 entry, and the "Scouting" label has to resolve in the UI. I still need to confirm those pieces exist and adjust them if they don't.